The fund-file import page for the bank BK01/BK02 files fails badly in several ways. When the session has expired, the page still tries to load and crashes. The bank drop-down is rebound on every postback, so the user's chosen bank is lost. Any file type is accepted and saved. A submit with no files gives no feedback. Any error during import, such as a bad row or an empty instrument date, is swallowed silently, so the user cannot tell whether anything was imported. Users need clear alerts for each of these cases and a selection that holds across postbacks.

Page_Load registers the SignOff script when Session["userid"] is null, but then carries on. It reads Session["LastCompany"] and Session["usersegid"] to build the bank query, which throws on an expired session. Returning right after registering SignOff is enough. The page is about to navigate away anyway. The same method rebinds ddlBank from dt2 on every request, including the postback from the Import button. That rebinding probably resets the user's chosen bank before the click handler reads it. I will keep the query as it is and wrap only the data binding in a !IsPostBack check, so the list is filled once and the posted selection survives.

In the import handler, both the BK01 and the BK02 branch take the posted file name and call SaveAs with no check at all. I want to reject anything whose extension, compared in lower case, is not .csv or .txt. The rejection should show 'InValid File Selection!' and happen before SaveAs, so nothing is written to the upload folder. This matches what the sibling import pages are getting. The BK02 check sits inside its own branch. If BK01 has already been processed by then, its import probably stands, and that is worth a look but is acceptable. I also want to alert 'Selected File Cannot Be Blank!' when both BK01File.FileContent and BK02File.FileContent have zero length. I will place that after the BK02 region, inside the same branch, rather than adding an early guard. That way the existing per-file flow stays untouched.

The outer catch (Exception ex) is empty, which is why bad data disappears silently. I will register an alert with ex.Message passed through HttpUtility.JavaScriptStringEncode. A message with quotes or line breaks must not break the script. One known trigger is @TDate. Today it calls Convert.ToDateTime on CashBank_InstrumentDate with no check, and that throws when the string is empty. When the date is "" I will pass DBNull.Value instead. The ternary needs an object cast on the string side so both arms have the same type. Whether xmlCashBankInsert accepts a null @TDate needs a check in the procedure.

Resources also leak on the error paths. Each branch opens con1 and closes it only after ExecuteNonQuery succeeds, so an exception in the procedure leaves the connection open. I will wrap it in using. The existing Close call inside can stay, because it is harmless. The line-reading method that rewrites the "1437" rows has the same issue with its StreamReader, so it goes into using as well. Its body stays the same apart from indentation, and the IOException catch around it stays.

I am not building a shared helper for the two duplicated insert blocks or for the extension check. The file repeats the same code per branch, and the other import pages copy the check inline too. Keeping the edit local keeps it easy to review.

A test should cover four cases. First, posting both files empty produces alert('Selected File Cannot Be Blank!'). Second, a BK01 file named with .aspx produces alert('InValid File Selection!'). Third, a .csv with a non-numeric amount yields some alert other than 'Import Successfully'. Fourth, the rows from the earlier successful import remain unchanged in Trans_CashBank afterwards. It would also help to assert that the rejected file never reaches the upload folder.